Pilots can switch on the "Discord status update" setting, but nothing happens: the client never shows the current flight in Discord. The client should show the route and flight phase as the pilot's Discord status while that setting is on and a Discord application is configured. It should stop showing it as soon as the setting is turned off, without needing a restart.

Today AppManager takes only the airport repository. It listens to AppConfig.Instance.PropertyChanged just to re-raise Settings and Profile changes, so the DiscordStatusUpdate setting has no effect anywhere. I want AppManager to own a Discord client whose lifetime follows that setting. It also needs an application id, which belongs in the app options rather than in code. So the constructor takes IOptions<Config>, and it re-evaluates whenever Settings changes. This is better than having the client read the settings itself, because the manager already watches config and exposes Session, which the client follows. When the setting is on and the id is not empty, the client is created once (keep the existing one if it is already there). When either condition fails, the client is stopped and set to null. An empty id must mean no client even when the setting is on.

In the test I construct a manager directly with a fake id next to the container's manager, which probably has no id configured. The test should pin down several things. A fresh manager has no client while the setting is off. Saving the setting as true creates a client only in the manager that has an id. Saving false removes it again.